Several UI tests repeat the same steps to log in: point the saved settings at the test server, save a user name without a password, then answer the login form by typing the password and pressing OK. I want that scenario to be one reusable step on the test UI driver, so tests read clearly and stay consistent.

Today at least two tests build the "saved server and user, but no password" scenario by hand. Each sets Properties.Settings.Default.webserviceURL and SessionVars.webserviceURL to Ui.Server, and sets the username in both places. Each then registers an On<frmLogin> step that types into txtPassword and clicks btnOK. Only the user name and password differ. The driver already has a LogIn method that logs in up front and fetches systemSettings. That is a different case: it does not go through the login form. So I add a separate method next to it, taking the user and password, rather than overloading LogIn.

The method belongs on the driver, so Server, Type and Click can be called without the Ui. prefix. The order matters and must stay as it is. The settings are written before the frmLogin handler is registered, and the handler only answers the form when the add-in shows it. Both call sites collapse to a single call. The attachment-limit test keeps its optional ui.LogIn() before this call. The existing tests cover the behaviour: they should still see the login form answered and the later dialogs appear exactly as before.